The per-day transaction summary returns each account's totals as a tuple whose elements are named dayStart and dayEnd. They actually hold the incoming sum and the outgoing sum for the day. Because of these names, callers read the values as opening and closing balances, which is misleading. The view model that builds recent entries has to remember that dayStart means input and dayEnd means output. The tuple elements should be named after what they hold, so that every consumer reads them correctly. The values themselves must not change.

GetDaysTransactionList runs a query that returns a value sum, an account id and a tag in column 2. A tag of 0 marks outgoing sums per from-account and a tag of 1 marks incoming sums per to-account. Each sum is divided by the account's factor. Outgoing totals go into dayEnd and incoming totals into dayStart. When an account already has an entry, the tuple is copied out, updated and written back. The wrapper's doc comment already says "(incoming sum, outgoing sum)", and the view model maps dayStart to Input and dayEnd to Output. The data is right and only the names are wrong. They probably date from an earlier idea of opening and closing figures.

I'll rename the elements to input and output everywhere: the return type, the local dictionary, the tuple updates, the new-entry locals and the comments. The element order stays the same, with input first and output second, so positional use and the (5, 12) example in the comment stay correct. Reordering the elements would be riskier than renaming them. Adding a dedicated record type would also work, but it is heavier than this cleanup needs.

Tuple element names are part of the signature seen by consumers. The wrapper's return type and the ViewModel's day.dayStart and day.dayEnd accesses must change with it. Any other callers still need a look. A test should pin down that an account with 1200 out and 500 in at factor 100 yields input 5 and output 12. It should also check that an account with only one direction gets zero for the other.